The FMLA employee controller is hard to read and maintain. Variable names like atlog, phr, jason, responceData, date1 and providers1 say nothing about what they hold. Leave reasons are matched against bare numbers. Several date checks test the same null condition twice, so the validation logic is nested far deeper than it needs to be. One provider condition compares the same value to null twice. I want the controller tidied so its intent is obvious, with no change to behaviour, validation messages, redirects or returned views. That way future fixes to leave validation are less risky.

The controller works, but reading it is a chore. EmployeeLeaveDetails fetches a leave request into a variable called atlog, the same name used elsewhere for leave logs. It then switches on ReasonId using the literals 1, 2 and 4 to pick the label for the reason impact date. The leave-log actions build a date range from a variable named date1. The attachment download stores the parsed CaseAttachment in jason, after reading the body into responceData. The create action keeps the API response in phr. None of this is wrong, but each name makes the next reader stop and work out what it means.

The bigger problem is the validation block in the create action. Each date check is written as an outer `if (x != null)` wrapping an identical inner `if (x != null)`. That pattern covers Reason_ImpactDate, Eligibility_StartDate, Eligibility_EndDate, ReducedWorkEstimateFromDate, ReducedWorkEstimateToDate and DateSigned. The doubled checks push the reduced-work rules about a dozen levels deep. At that depth it is hard to see that those rules depend on the parsed start and end dates (test and test2). The provider action has the same kind of slip: it checks `streamedString == null && streamedString == null`.

I plan to remove each redundant inner null check and pull its body up one level. I will leave the remaining structure alone. Each later check still sits inside the block of the earlier one, so test, test2 and test3 stay in scope exactly where they are used today. The TryParse out variables keep their current rules for scope and definite assignment. The DateSigned branch needs care. Its else clause, which adds "Invalid Signed Date", must stay attached to the TryParse test and not drift onto the null check. I considered flattening further with early returns or a helper method. That would change the order in which ModelState errors are added, so I am keeping the guard chain and only dropping the duplicates.

For the switch, I will replace the literals with casts from the existing ReasonConstant values Birth, ManageChildCare and Family. I still need to confirm that those members really equal 1, 2 and 4. If they do not, the labels for "Expected Due Date", "Child Care Begin Date" and "Family Member Date of Birth" would quietly change, and so would the default branch that copies BirthDate into Reason_ImpactDate. A few small simplifications come along with this. DependentName loses a redundant ToString on a string that is already built. The claim lookups drop Convert.ToString around Value, which is already a string and is still trimmed the same way. The paged-provider helper returns the awaited result directly.

The rest is renaming. Model becomes model, and the leave-details variable becomes leaveRequest. The case-history variable becomes caseHistory, and its null fallback to an empty list stays. date1 becomes yearAgo, phr becomes response, and responceData and jason become responseData and attachment. providers1 becomes provider. The related controllers are getting similar cleanups, so this file should match them.

Tests should fix behaviour in place rather than structure. EmployeeLeaveDetails should return the right DisplayReasonImpactName for reason IDs 1, 2 and 4. Any other ID should fall through to "Employee Date Of Birth" with Reason_ImpactDate set to BirthDate. The create action should add the same errors under the same keys for these cases:
a past start date, or one more than two months out;
an end date before the start, or more than a year after it;
reduced-work dates outside the FMLA range, or out of order;
a future dependent date of birth;
a signed date other than today, and an unparseable signed date.
A Conflict response should still add the duplicate-case message. The attachment download should still return NotFound when the leave's EIN does not match the current employee.